The small shared helper types in this file (PublicDataAccess, LMessageBox, MyConstants, GUnitIDsEnum, LEventManager, DocumentPoints and ThreadSafeRandom) carry summary comments that read loosely and in places describe more than the code shows. An example is the claim that administrators may edit every document. These comments are likely to drift from what the types actually do. The types should carry no summary comments, so readers rely on the names and code. Behaviour must not change.

Each helper type here has a one-line summary. PublicDataAccess is called "the log the editor writes its errors to". MyConstants is described as the direction of the previous/next unit buttons, but it holds at least a MEDIUM_ItemBack of -1. GUnitIDsEnum's comment asserts that administrators may edit every document, and nothing in this file enforces or shows that. LEventManager supposedly "hands a changed progress value on", yet it exposes a general PropertyValueChanged event taking a string and an object. These summaries make claims about usage and policy that live elsewhere, if anywhere, so they can mislead a reader more than they help.

I could reword each comment to match the code exactly. But the type and member names already say most of it, and precise wording would need checking against every caller. So I am dropping the summaries and leaving the declarations, fields and members untouched. I will apply the same cleanup to the other files that carry similar comments. Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the solution still builds. One thing still needs a look: if the project generates XML documentation and treats missing-comment warnings as errors, removing these public summaries could break the build. That setting would then need adjusting or a targeted suppression.